Callers that open a global yes/no or confirm dialog, or that open a retry or discount-coupon dialog, must always pass a button callback, even when they have nothing to do on that button. Allow those callbacks to be left out, so that call sites such as a plain confirm with no handler build cleanly.

Today GUIGlobalDialog.Create_YesNo needs both btnYes and btnNo, and Create_Confirm needs btn. Yet at least one caller, GUIInvenTreasureOpening, already calls Create_Confirm() with no argument and only wants the message shown. The same pattern shows up in BFPacketHandler.OpenRetryDialog, whose second callback goes straight through to Create_YesNo, and in GUIGlobalDisCountCoupon.Show with its cancel callback. Writing explicit nulls at every call site is noise, so I'll give each of these delegate parameters a default of null. That keeps every existing call working.

The edge case is that a null callback must really be allowed downstream. The button handlers probably check the stored delegate before invoking it, but I still need to look at that, or pressing the button on a dialog with no handler will throw. A test should open a confirm dialog and a yes/no dialog with no callbacks, press each button, and check that the dialog closes without an exception. The treasure-opening Show call also switches from named to positional arguments; that call still needs a look to confirm it resolves to the same Show overload.